The static bridge classes for the IFC2X3 entities, starting with the one for IfcPersonAndOrganization2X3, each declare a file-local alias for the entity type they wrap and then use that alias everywhere. The alias adds nothing over the entity's own name and makes the bridges harder to read, search and compare with the types they wrap. I want each bridge to name its Aspose entity type directly, consistent across the IFC2X3 entity bridges. Nothing seen from the host side may change: the same construction, property access, type checks, conversions and reported type.

Today the bridge for IfcPersonAndOrganization2X3 opens its namespace block with a using-alias, WrpTCls_IfcPersonAndOrganization2X3, pointing at global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPersonAndOrganization2X3. Every entry point then goes through that alias. That covers the parameterless constructor call, the casts in the ThePerson and TheOrganization getters and setters, and the `as` checks in the two conversion helpers. It also covers the `is` test in btp_IsAssignable, the plain cast in the instance conversion, and the typeof used to report the type. The alias is a pure rename, so behaviour does not depend on it. It is only a layer of indirection with an unclear prefix that makes the file read as if it wrapped some other type.

My plan is to delete the alias and write IfcPersonAndOrganization2X3 wherever the alias appeared. The file already imports Aspose.CAD.FileFormats.Ifc.IFC2X3.Types at the top, and the same header probably imports the Entities namespace as well. I need to confirm that import exists. Without it the simple name will not compile, and I would add the using directive to the header rather than bring back the alias. I will leave the fully qualified casts to IfcPerson2X3 and IfcOrganization2X3 in the setters as they are. They do not go through the alias, and touching them is outside this cleanup.

The main risk is name resolution. The bridge lives in WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3.WrpNs_Entities. C# looks at types declared in that namespace, and in its enclosing namespaces, before types brought in by using directives. If any wrapper type or nested type named IfcPersonAndOrganization2X3 is declared in that chain, the simple name would quietly bind to it. That would change the `is`, `as` and typeof results without a compile error in some spots. I need to check that no such type exists before relying on the short name. The alias was unambiguous by construction, so this is the one way the rewrite could change behaviour. Fully qualifying every use with global:: would avoid the question, but it would be longer than what I am removing and would not match how the file is meant to read.

The same rewrite applies to the other IFC2X3 entity bridges that use this pattern, such as the ones for IfcPermit2X3, IfcPerformanceHistory2X3 and IfcPermeableCoveringProperties2X3. I will do them together so the family stays consistent. Each one needs the same shadowing check. The nullable-enum handling in the permeable-covering bridge and the sentinel and report-to-host error handling in all of them must stay untouched. Only the type references change.

Edge cases stay as they are. A null handle still goes through ToNotNullInstance or ToObjInstance exactly as before. A handle to a different type still fails the cast and lands in the existing catch blocks. The `as` checks still yield null for mismatched objects, and the earlier early-return branch that marshals the object as System.Object is not touched.

A test should pin down that the bridge's observable behaviour is identical. It should construct an instance and read and write ThePerson and TheOrganization, including null. btp_IsAssignable should return 1 for a real IfcPersonAndOrganization2X3 and 0 for an unrelated object. The type-reporting entry point must hand back exactly typeof(Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPersonAndOrganization2X3). That last check is the one that would catch a shadowing mistake.